The IPC message reader sometimes fails to recognize the end of a message. When the terminating tag arrives split across two reads, or a read returns fewer bytes than the tag length, the reader misses the end or indexes out of range. Messages should be detected reliably however the bytes are chunked.

Right now each chunk from readFunc is checked on its own. The loop compares the last IpcOptions.Tag.Length bytes of data, ending at len, against the tag. Only after that does it write the chunk into ms, minus the tag when the check matched. So if the tag straddles two reads, neither chunk ends with the whole tag, and the message is never seen as complete. If len is smaller than the tag length, data[len - Tag.Length + i] starts at a negative index and throws.

I'll write every chunk into ms first and then check the tail of the accumulated stream through ms.GetBuffer(), using ms.Length as the end. GetBuffer can be larger than Length, so I have to index from Length. I guard with ms.Length >= Tag.Length before comparing. When the tag matches, I cut it off with SetLength and then seek to the start. Tests should cover a tag split across reads, one-byte reads, and a message arriving in a single chunk.